Drives whose root has no drive letter, such as "/media/disk" on Unix-like systems, show up cut down to their first two characters ("/m"). Paths built from them are wrong too. Such roots should keep their whole path, while Windows drives still show as "C:".

Today the root node in BuildFullPath takes the first two characters of its Text and adds the directory separator. An empty string is used instead if Text is shorter than two characters. That suits "C:" and happens to make "/" come out as "/". But "/media/disk" turns into "/m/", so every path under that drive points at the wrong place. The drive-list code does the same thing: it takes the first two characters of each root string, so node text and captions are already wrong before BuildFullPath runs. The real rule is "keep the letter and colon". Taking two characters only works when there is a colon.

So I check whether the second character is ':'. If it is, I keep two characters. If not, I keep the whole root. In BuildFullPath I trim trailing '/' before adding the separator. That way "/" gives "/", and "/media/disk" or "/media/disk/" gives "/media/disk/" with no doubled slash. One side effect: a single-character root without a colon, other than "/", now keeps that character, where before it got an empty string. Every place that builds drive names needs the same test, or node text and path building will disagree. A test should pin BuildFullPath for "C:", "/", "/media/disk" and "/media/disk/", and check that the drive lists keep "C:" and the full mount path.